In PerangkakScoreController, the handler for ChangeFloorEvent is named as if it reacted to a room change, though it only bumps the floor counter. The name misleads readers and invites confusion with room-change handling. The handler's name should match the event it handles. Behaviour must not change.

Right now Start subscribes a private method called OnChangeRoomEvent to ChangeFloorEvent. OnDestroy unsubscribes it after checking that EventManager.Instance is not null. Its body just increments _Floor.Value. The comment in Start already talks about the floor going up on every ChangeFloorEvent. So the only issue is the method name, which points at rooms when the event, the field and the comment are all about floors. Since ScoreController is a base class, a reader could easily assume this method overrides or mirrors some room handler.

I'll rename the method to OnChangeFloorEvent and update both references to it. AddListener and RemoveListener need the same method group, or the unsubscribe silently stops matching and a stale listener stays registered. The method is private, so nothing outside the class should depend on its name, though a quick search for the old name is cheap. No behaviour changes, so a check that each floor event still increments _Floor exactly once, and that nothing fires after destroy, is enough.